The agent service client can be pointed at a specific endpoint through its Url, but every call it makes still goes out over the binding configured globally in ServiceClientFactory. The client's own Binding setting is ignored. An agent that talks to a service needing different transport settings, such as another scheme, other timeouts or other message limits, cannot be served unless the global setup is changed for everyone. Each client's binding should be honoured for its calls, with the factory's binding still used whenever a client has none. The same holds for the other hand-written service clients.

Each operation on the agent client builds a WCFCallInfo by hand. It sets ServiceUrl to Url, falling back to ServiceClientFactory.BaseUrl plus "AgentService". It then sets MethodName, an optional ReturnType and the parameter list, and hands the whole thing to MakeWCFCall. MakeWCFCall takes its binding solely from ServiceClientFactory.Binding and throws InvalidOperationException with "ServiceClientFactory has not been set up" when that is null. So the address can vary per client, but the transport cannot. A client whose Binding member is set still goes out with the factory's binding. That is the cause: the binding is never carried along with the call description.

The fix I want mirrors how the address already travels. WCFCallInfo gets a Binding next to ServiceUrl. MakeWCFCall uses callInfo.Binding when it is set and otherwise falls back to ServiceClientFactory.Binding. The null check and its message stay as they are, so the exception only fires when neither source provides a binding. I considered two alternatives. One is to temporarily swap ServiceClientFactory.Binding around a call. That mutates global state and would leak into concurrent calls from other clients. The other is to add a binding parameter to MakeWCFCall. That changes the signature for every caller and splits the call description across two places. Keeping everything on the call info is the smaller and more consistent move.

In this client, each of the twelve operations sets callInfo.Binding = Binding right after ServiceUrl. The list runs from InstructAgentWithDelayedWakeup, InstructAgentWithoutWakeup and InstructAgentToRunFlow through GetInstructions, PostAgentStatus, GetAgentDefinitionForClient, UploadDocument, PostResult, PostTimeout and PostError, to PostStart and PostEnd. The Binding member is probably reachable from these methods the same way Url is, but I need to confirm it is in scope and nullable. Nothing else in these methods changes. The method-name strings, return types and parameters stay exactly as they are.

The address and binding fallbacks are independent, and I'm keeping them that way. If Url is null but Binding is set, the call goes to the factory's base URL over the client's binding. If Url is set but Binding is null, the call goes to the custom address over the factory's binding, which is exactly today's behaviour. Either combination could pair a binding with an address it does not suit. That mismatch already exists in today's Url-only case. Coupling the two fallbacks would be a separate decision, so I won't make it here. A null Binding on the client must simply mean "use the factory".

The same gap exists in every other hand-written client that builds a WCFCallInfo. Those are the module dependencies, database-integration definitions, profiler control, the container's ServiceAlive check, the API service, server management, SSO, report design and service management clients. Each gets the equivalent assignment from whatever binding it holds next to its URL. The risk is that a missed call site fails silently: it just keeps using the factory binding. So I need to search the project for every construction of WCFCallInfo, not only the ones I already know about.

Tests should pin down the selection in MakeWCFCall in three cases. A call info carrying a binding uses that binding even when the factory has a different one. A call info without one uses the factory's. With neither, it still throws the existing InvalidOperationException. For the agent client, a test per operation, or a check that captures the outgoing call info, should confirm that the client's Binding reaches MakeWCFCall, and that a client with a null Binding behaves exactly as before.